The layout code that places the data buttons beside the watch graphic is hard to read. Its local variables are named like member fields, with an "m" prefix and underscore suffixes such as mLastDataButton_Rect and mBaseY. Someone reading the method cannot easily tell locals from real fields, and "yoff" hides that the value is the total height of the button column. Please make the local names say what each value is, such as the column height, the top of the column and each control's bounds. The layout must stay exactly the same on screen.

The method works out one height for the button column by adding the last-data button's FontSize, the date label's FontSize and a fixed list of gaps and heights. It centres that column on WatchBounds.Center.Y and then stacks four rectangles. Each rectangle's Y comes from the Bottom of the one above, with small offsets, and each is given to FindElement(...).Bounds. The math is fine. The trouble is the local names. mLastDataButton_yoff is not an offset at all; it is the column's total height. mBaseY is the top of the column. The four *_Rect locals copy their field names with an m prefix, so at a glance they look like fields. That makes the method harder to keep up, and it invites mix-ups such as using the field where the local rectangle was meant.

I will rename the locals only. The height becomes contentsHeight and the top becomes itemsTop. The rectangles become lastDataBounds, dateLabelBounds, allDataButtonBounds and logImportBounds. The "date" name fits mLastDataLabel, which I take to show the date of the last data. I could also tidy the odd arithmetic, such as "+ 0", "- 5 + 8 - 5" and the inline 25.5 that appears in both the height sum and the log-import rect. But folding those into constants or simpler sums risks a small shift in layout, and this work should change no behaviour. So every number, width and expression stays as it is, and graphRect, already a clear name, stays too.

These are locals inside one method, so nothing outside needs to change. I only have to make sure every later use of each old name in the method is updated, since each Y depends on the previous rectangle's Bottom. A useful check is to record the four assigned Bounds for a fixed WatchBounds, parentWidth, xBase and font sizes, then confirm they match before and after the renames.